The gameplay scene never actually starts. GameplayRoot holds an m_IsGame flag but does nothing when the scene loads. As a result the data tables stay unloaded, the camera is never configured, and gameplay is never initialized. The scene should boot into a playable game on its own.

Right now GameplayRoot is a bare MonoBehaviour with an m_IsGame field that is never set. Nothing in it loads TDQuestTable, TDUpgradeDataTable and the other tables, and nothing calls GameplayMgr. Managers that read table data, like the quest reward parsing and the random repeat quest picker, have nothing to work with. I'll give the root a Start that loads all table metadata through TableLoader.Load in one call. Because of ordering, this has to come first. After the load, the derived caches can be built with TDQuestTable.InitQuest, TDUpgradeDataTable.InitData and TDUpgradeItemTable.InitItems, which probably depend on the raw rows already being loaded.

Next, Start turns off camera follow through GameCamMgr.SetFollowState(false). It then calls GameplayMgr.InitGameplay and sets m_IsGame to true last, so that flag only goes up once setup has finished. I'd rather keep this in Unity's Start than in Awake. That way the singleton managers exist before they are touched. A test should load the scene and check three things: the tables are populated, the quest and upgrade caches are non-empty, and m_IsGame ends up true.